When the program is installed under a folder whose name contains a dot, the icon picker loses icons: each icon's name comes out wrong or the icon is skipped. Icons should be named by their own file name, up to its first dot, lower-cased, wherever the program lives. Directory listings should also be easy to drive from the new profile-editing tests.

The icon loop lists every .png under the startup path's icons folder, sorts the list, then builds an AIcon for each one. The name is cut with Substring, starting after LastIndexOf("\\"). Its length is bb.IndexOf(".") minus that position. IndexOf scans the whole path, so a dot earlier in the path, such as in the install folder, gives a negative length. Substring then throws, the try block swallows it and the icon silently disappears. The fix is to start the dot search at the last backslash. Every path here contains "\\icons", so that index is never -1. A name like "a.b.png" still yields "a". Icons with no dot never come from a "*.png" search.

Separately, I'm routing all the directory listings through one shared helper on Functions instead of calling System.IO.Directory directly. That covers this loop, the language files, the file browser and the sound lists. The tests can then work with these listings through a single place. I still need to check that the helper behaves like Directory.GetFiles when the icons folder is missing. A test should pick an icon by its name, for example "2", and confirm the saved profile records it.